GetClient on the rule calculations client cache takes its lock twice when a client for the requested rule category and edition is not yet cached. It also searches the list twice. This double-checked pattern adds nothing, because both lookups already happen under the same lock. The method should do a single locked lookup-or-create, so it is simpler and behaves the same.

Right now GetClient first locks ClientsLock and searches Clients for an entry matching ruleCategory and ruleEdition, returning its Client if found. On a miss it releases the lock, takes it again and repeats the same Find before creating and adding a client. The comments explain the first lookup as an early return and the second as guarding against two threads both creating a client. Because the first lookup is already locked, the early return saves nothing. The miss path pays for two acquisitions and two linear searches. I'll merge these into one locked block: one Find, return when found, otherwise create and add while still holding the lock.

An unlocked fast path is a possible alternative, but Clients appears to be a List written under the lock, so reading it without the lock is not an option. A single lock keeps the guarantee that only one client is created per key. A test should have many threads call GetClient concurrently with the same category and edition, then check that they all get the same instance and that only one entry was added.